Several test classes that drive the game through its automation server each carry their own copy of the same client plumbing. Each copy picks a free port, starts the game, connects, frames a request, and reads the reply while stepping the engine. The copies have already begun to drift: one writes the length and body separately, and one has a general request helper that the others lack. Any fix to the protocol or the timeouts has to be made in every copy. I want that logic in one place that every such test class uses, and each test should read as just the taps it makes.

Today the meta screen tests hold a TcpClient. The constructor binds a TcpListener on loopback port 0 to get a free port, stops it, and calls GameRun.Start(3, port). It then retries a TcpClient connection every 10 ms and asserts that it gets through within 10 seconds. Tap builds a TapMoving JSON body, writes a 4-byte length prefix followed by the body, and reads a 4-byte length and then that many bytes. It parses ResponseMessage.TextResponseMessage out of the reply. Read polls the socket for 1000 microseconds at a time and calls Engine.Step whenever nothing is ready, because the server only answers as the game advances frames. It asserts with "no reply from the automation server" once 10 seconds pass. The Fue, Constellation and Screen tests carry nearly the same code. The Screen tests write the prefix and body in two calls, and the Fue tests add a Request for a Slide message.

The real problem is the duplication, not any one bug. The connect loop, the framing and the engine-stepping read are subtle enough that I want them written once. I'll gather them into an AutomatedGame class. Its constructor starts the game and connects, Dispose closes the connection, and it offers Tap(name), which returns the reply text. It also offers a general Request(type, fields) that returns the response message, so callers can index "TextResponseMessage" or any other field. The Fue tests' Slide call needs exactly that, so Request has to take the message type plus the extra JSON fields rather than a whole raw string.

I'm choosing a held object over a shared base class, even though three of the four classes have the same constructor and Dispose shape. The Constellation tests only start automation inside some of their facts, through StartWithAutomation, and a base-class constructor would force startup on every test. With a field, MetaTests can initialise it inline, and ConstellationTests can assign it inside a fact and guard Dispose with a null check. Composition also keeps each test class's own static helpers, such as EnterLevel and Win, where they are.

There are edge cases to keep. The game's server may not be listening yet when the client first tries to connect, which is what the connect retry with a deadline absorbs, so the helper keeps that behaviour. The read must keep stepping the engine while it waits, or a reply that depends on a frame would never come. A short read must loop until the full count arrives. The 10-second limits and the failure message should survive as they are, so a hang still fails fast and clearly. Writing prefix and body in one buffer or in two makes no difference to a stream, so I'll settle on one form.

In this file, the constructor, Tap and Read go away, and the field becomes an AutomatedGame. Dispose disposes it, and each Tap call becomes game.Tap. The networking, threading, text, diagnostics and JObject usings can go. System.Linq has to stay, because the tests still use Where and Select on the hub's pages. The Fue, Constellation and Screen test classes need the same treatment, and the helper needs to live in the test project.

The existing facts are the check. The crafting, store-confirmation and charms tests should still get "Pass" for each tap and see the same state afterwards. The Fue Slide request should still return "Pass" through the new Request. A missing reply should still fail with the server message rather than hang.